When the service starts, it waits for the first backup-status request to finish before it goes on to the later startup steps and the listener. A slow or stuck request therefore holds up the whole start. The first request should still go out right away, but startup should no longer wait for it.

Right now the startup code calls pv_NormalBackupTakenCheckTimer_Tick directly, on the start thread, before it sets the 30-minute Interval (1800000) and enables the timer. Everything after that point waits on the backup request. That includes the "melteLor started" information log and the listener. I want the immediate request to stay, so I will set up and enable the timer first and then run the tick on a separate background thread. The tick disables and re-enables the timer itself, so calling it after Enabled is set should leave the timer running afterwards. An overlap with a scheduled tick is unlikely, because the interval is 30 minutes.

An unhandled exception on a raw thread would take the process down. The call in the setup code sits inside a try, so I will wrap the thread body in its own try and write any exception with pv_Log.WriteErrorLog. I mark the thread IsBackground so it cannot keep the process alive at stop. The service test can no longer expect the server_backup_data row count to have grown as soon as startup is logged. It should wait for the row, for example for up to 60 seconds, and its comment needs updating to match.